The category-type label list keys the flexitime and allowance labels under the wrong category types (Reisetid and SumKategori), so looking up a label by a real category type such as tillegg finds nothing. Each label should sit under its own category type.

Right now the list keys each entry by the enum member's hash code, which for this int-based enum is its numeric value. Normaltid and overtid are keyed correctly. The flexitime label, however, is stored under Reisetid (14) and the allowance label under SumKategori (16). Since tillegg is 3, a lookup for the allowance type misses, and the flexitime label has the same problem. The comment even admits the Reisetid oddity, which looks like a patch over a mismatch rather than a design choice. The fix is to key these two labels by fleksitid and tillegg, so the keys match the four real category types. I also drop the now-misleading sentence from the comment.

I want KategoriTypeEnum to hold only real category types, so I am removing the stray members: AbsenceRegistrationCategories, CustomAllowanceCategories, Lønnart, None, Pluss, Reisetid, SMART, SumKategori and VisningsModus. Every caller then has to be rewritten.

The ListKategorier calls that passed VisningsModus, Lønnart, None or SMART now ask for Alle. Those callers index the result by category number, so the full list is the right source.

Three more spots change:
- The Pluss case becomes tillegg, and GrunndataListeEnum.KategoriPluss becomes KategoriListeTillegg.
- The AbsenceRegistrationCategories switch case becomes UtenFravaer.
- The custom-allowance filter compares against tillegg.

Other enums are touched in the same pass, and any further uses still need a look. A test should pin down that the label list's keys are exactly the fleksitid, normaltid, overtid and tillegg values, and that each key carries the matching resource label.